The background scrolling code, and the end-of-game screens that go with it, are cluttered with casts that do nothing. Values that are already ints get cast to int, literal zeros get cast to float, and ints about to be multiplied by a float literal get cast to float first. There is also at least one local that is set but never used. This noise makes the layout and scrolling math harder to read and produces compiler and analyser warnings. I want these spots cleaned up so the code reads plainly, with no change at all to what gets drawn or how the world scrolls.

The setup code builds the source rectangles with casts like `(int)m_MAIN_BG_FURTHEST_HEIGHT` and `(int)m_MAIN_BG_TILE_HEIGHT`, while the neighbouring floor rectangle passes its `m_MAIN_BG_FLOOR_*` values straight in. The height casts sit next to casts on other fields that really are needed, such as `(int)m_pTileWidth[i]`, so a reader cannot tell which conversions matter. The scroll start positions are reset with `(float)0`. The draw loops build rectangles with `(int)(0)`, and one also uses `(int)(width)` where `width` was just declared as an int. Each clipping branch computes `clipSize` as `(float)-posSrc.X`, even though assigning an int to a float local is already implicit. In the per-frame update there is a `scrollSpeed` local set to `0.0f` that nothing reads. The work here is to strip these down without touching behaviour.

The main risk is removing a cast that actually changes the arithmetic. I check each one on that basis. In `m_fCurrentSpriteMainBGWidths[i] = (float)w * 1.5f`, `w` is a uint, and multiplying it by a float literal promotes it to float anyway, so dropping the cast gives the same result. The same holds for `vp.TitleSafeArea.Width * 0.5f - Robot.m_PosSize.Z * 0.5f`: each operand meets a float literal before anything is subtracted, so no integer division or truncation sneaks in. For `clipSize`, the negation happens on the int either way, and the conversion to float happens at assignment. The later `(int)clipSize` and `clipSize/m_Game.m_GameStats.m_fYScaleFromIphone` uses therefore see identical values. I only drop the int casts on the height constants if those fields are already int; if any of them turns out to be uint or float, the compiler will reject the implicit conversion, so the build itself confirms this.

I deliberately keep the casts that do real work. That means `(int)m_MAIN_BG_FURTHEST_X+1`, the `(int)m_MAIN_BG_FURTHEST_WIDTH-2`, the `(int)m_pTileWidth[i]` on uint widths, and the `(int)(...)` truncations of float positions such as `m_fFurthestBG_X + (i * m_VISUAL_FURTHEST_WIDTH)` and `m_fMainBG_X[i]`. Those truncations decide the pixel positions, and the clipping logic that moves the source X by the screen clip size divided by `m_fYScaleFromIphone` depends on them. I also don't restructure the expressions or rename the oddly spelled `cumalitiveWith`/`cumalitive` variables. The aim is a cleanup that is visibly behaviour-neutral, not a refactor.

For `scrollSpeed`, deleting the declaration only compiles if nothing later in the update method refers to it. The build will confirm that, and I'll still look over the fast-layer state branches to make sure no logic was meant to feed into it.

The same cleanup belongs in the end-of-game screens. There, `fTitleX` wraps `MeasureString(szTitle).X` in a float cast even though it is already a float component of a Vector2. A `szTitleSize` local is computed right after and never used, which also means `MeasureString` runs a second time for nothing. The continue-button rectangle also casts `m_SelectBtnSrcRect.Height` to float before multiplying by `1.25f`. I'll apply the same reasoning to each of these.

No new behaviour means no new test logic. What matters is that the rendering stays pixel-identical. The furthest background, the floor and the foreground tiles should land at the same integer rectangles, including while a tile is partly off the left edge and being clipped. The robot should still stop advancing and start the world scrolling at the same X. The game-over and game-complete titles and the continue button should sit where they did. A build with warnings enabled should show the unused-variable warnings gone and no new conversion errors.